The UtcTime and LocalTime strings produced when a time record is mapped depend on the machine's current culture. On some cultures the digits or calendar come out differently. Output should be the same "yyyyMMddHHmmss" string on every machine, so stored and exchanged values stay consistent.

The mapping copies fields from timeRecord and turns UtcTime and LocalTime into strings with ToString("yyyyMMddHHmmss"). It passes no format provider, so the current thread culture decides the calendar. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist, the year component comes out different. So the same instant can give different strings depending on where the code runs. Anything that parses or compares these compact timestamps would then break or sort wrong.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls, which needs a using for System.Globalization. I don't want to set the thread culture globally, because that would change unrelated formatting elsewhere. Whatever parses these strings back, likely with ParseExact, probably also needs the invariant culture, and I should look for that. A test should set CurrentCulture to something like th-TH, map a record with known UtcTime and LocalTime values, and check that it gets the exact Gregorian "yyyyMMddHHmmss" strings.